When the grid's column layout string is parsed, a column whose property value contains a closing brace inside quotes, such as a Format of "{0:N2}", is cut short. The rest of that column's settings are lost and later columns may be misread. Quoted braces should be treated as part of the value so layouts load intact.

Right now the column-layout parser looks for the start of each entry with str.IndexOf('{') and for its end with str.IndexOf('}'). The closing brace it picks is simply the first one in the string. If a property value is quoted and contains a brace, as a format string like "{0:N2}" does, that brace ends the entry early. The text between the braces goes to ParseString truncated, and parsing then resumes at str.Substring(ie+1), in the middle of the value. The existing comment already admits this limitation.

The class already has IndexOfUnquoted, which looks past matches that fall inside quotes. It is an instance method on Column, though, and here it is called from the collection's parser, which probably has no column instance on hand. Making both overloads static costs nothing: the method only works on its arguments. Then the parser can call Column.IndexOfUnquoted(str, "}") for the closing brace. I would keep the opening-brace search as it is, because an unquoted '{' still begins the entry. I also need to update the comment. A test should load a layout where one column's Format is "{0:N2}" and check that the format and all later columns come back intact.